The sample-data builder wires up its test topology through a private one-line wrapper that does nothing but forward its arguments to the dataset helper's connector method. The wrapper hides which API actually creates the parent/child links and gives readers one more name to look up. We want every link in the sample topology to be written as a direct call to the real connector method, with the wrapper gone. The resulting dataset must stay exactly the same: the same connectors, the same parent and child types, in the same order, so nothing that consumes this sample data changes.

Right now the sample builder creates its objects with small helpers like Obj, Datastore and Vm. Every relationship goes through a private static Link(aux, parent, child, parentType, childType), and its whole body is aux.AddConnector(parent, child, parentType, childType). The helpers that set several properties at once are worth keeping. Link adds nothing: same argument order, no default types, no checks. It only moves the aux argument to the front.

That indirection is the problem. When I read the vCenter, datacenter, cluster, datastore, network, host, vSwitch, NIC, VMkernel, VM and snapshot links, I have to jump to Link to confirm it really is just AddConnector, and that no ordering or type mapping happens inside it. Writing aux.AddConnector at each call site makes the construction code say plainly what it does. It also matches the AddProperty and AddPropertyEx calls next to it, which already go straight to aux.

I could rename Link to something more descriptive, or turn it into an extension method on DataSetAux. Both keep a layer that has no behaviour of its own, and an extension method would only duplicate AddConnector under another name. Inlining is the simplest choice and removes a name instead of adding one. Since Link is private and static, its only callers are in this class. Once every call site is converted, I can delete the method and nothing outside is affected.

The conversion is mechanical, but a few spots need care. Because the parameter order is identical, each call becomes aux.AddConnector with the same four arguments, and I must not swap parent and child or the two type arguments. Inside the foreach over "host-1" and "host-2", the three per-host links stay in the loop and keep the loop variable. In Vm, the datastore link picks its parent type with a conditional: Storage when the datastore is "ds-local", otherwise SharedStorage. That expression has to carry over unchanged as the third argument. The call order must also stay the same. The storage and network Visio report conversions run on this dataset afterwards, and anything that depends on insertion order, row order for instance, should not shift. I'm keeping each call where it is.

Beyond removing the Link definition, I'll search this file for any remaining Link references so the build doesn't break, and leave Obj, Datastore and Vm as they are. I'm not touching AddConnector itself or its signature. Other test-related edits going on nearby, like the removed null assertion on the date-pattern check, are separate from this refactor and don't depend on it.

A test should show that the dataset built from this sample data is unchanged. In practice that means the same number of connector rows, the same parent/child key pairs with the same parent and child object types, including a VM on "ds-local" getting a Storage parent and VMs on "ds-shared" getting SharedStorage, and the storage and network filtered reports producing the same output as before. If existing tests already snapshot those reports or counts, passing unchanged is the evidence I need. Otherwise, a quick assertion on connector count and a few spot-checked pairs would catch a swapped argument.